The bird factory's spawn path is full of defensive checks: missing preloads, spawn points, status components or spawn conditions, and a full bird list, all silently return or destroy the new bird. These hide wiring mistakes in the scene instead of surfacing them. Make spawning assume a properly set up garden, so that misconfiguration shows up as an error rather than as birds quietly never appearing.

Right now spawnRandomBird bails out early if getPreloadBirds() returns null or spawnPoints is empty. It skips a preload whose BirdStatus is missing, and skips the spawnJadgement check entirely when spawnCond is null. Further down, placing a bird destroys it and returns when no free slot is found in birds. Each guard turns a setup error into "nothing happens", which is hard to diagnose. A test harness that forgets to wire SpawnCond, for example, just gets birds that skip spawnJadgement. I'd rather drop these checks than add logging around them. The scene and harness are expected to provide preloads, spawn points, a BirdStatus on every prefab and a SpawnCond. The same idea applies beside this code, in BirdStatus.getSpawnRate and the unlock loop.

The edge I have to be careful about is the slot search. Without the guard, a slot of -1 reaches the array write and will throw. So I still need to check whether the caller only places a bird while getBirdCount() is under the cap. The harness no longer needs to hand SpawnCond a birds folder, and that wiring goes. Tests that lean on the removed tolerance, such as the cap-and-perch test, get dropped. Any remaining test should show that a fully wired garden still spawns matching birds and that spawnJadgement is always consulted.